Loading an existing BXUser goes wrong in two ways. The constructor that rebuilds a user from stored values marks it as not new before its properties are filled in, so those assignments can be handled as changes to an existing user. And the dates copied in from a membership provider arrive in local time, not UTC like the user's other dates. Both should come out clean and consistent.

The full constructor that takes name, email, dates and an IBXTextEncoder sets isNew to false as its first statement. It then trims the name, email and question and assigns the rest, ending with LastActivityDate, LastPasswordChangedDate and LastLockoutDate. The property setters probably behave differently once isNew is false, for example by tracking changes or refusing edits to fields that cannot change after creation. If so, building an object from stored data counts as editing a saved user. Keeping the earlier assignment and resetting a dirty state afterward would spread the fix across every setter. It is simpler to leave isNew as it is while the fields are filled and set it to false as the last statement, so the object only becomes "existing" once it is complete. I still need to check the setters to confirm what depends on isNew.

In the other path, the user's values are copied from Membership.Providers[providerName].GetUser with SetValue. The provider's dates are probably local time, while the rest of the class seems to hold UTC. So I call ToUniversalTime on LastActivityDate, CreationDate, LastLoginDate, LastPasswordChangedDate and LastLockoutDate, and leave the string and bool fields alone. One edge case: ToUniversalTime treats a DateTime whose Kind is Unspecified as local, and a provider's MinValue placeholder may shift. Tests should check that a freshly built user has no pending changes and that provider dates come back in UTC.